Several local variable names in the mod's interaction code do not match what the variables hold. One example is `sharedScanCompleted` in the ghost hunter scan. Others are an "ignored" message that is actually reported, a "returnedForReset" flag that is really the loop result, and swapped forward/right axis names. Rename them to say what they mean, so the code reads correctly without any change in behaviour.

In the hunter scan `Run`, the result of `DoTimedLoop` is stored in `sharedScanCompleted`. Nothing about it is shared. It only records whether this actor's timed scan loop ran to completion. It is then passed to `EndCommodityUpdates` and combined with `!Cancelled` and `HunterSearchAllowed` to form `scanResult`. The misleading prefix makes a reader wonder whether some cross-actor state is involved. I'll rename it to `scanCompleted` at its declaration and both uses. The generation check, the animation calls and the logging stay exactly as they are.

The same kind of cleanup applies to a few sibling interactions. `ignoredMessage` is in fact forwarded to `ReportAfterlifePlayerAction`. In the grave-weed action, `returnedForReset` and `commandsBegan` really mean loop-completed and commodity-updates-began. In the burial grid code, the "forward" and "right" projections are named against the vectors they project onto. For that one, I have to move the names and the loop variables together so the candidate position formula stays numerically identical. A quick check that the grid still produces the same candidates, and that scans and weeding return the same results, is enough.